The snapshot service client is a single shared instance, but each public call first resolves the service address for the given environment and stores it on the instance before making the request. When two calls for different environments overlap, one can overwrite the address while the other is still building or sending its request, so a request can go to the wrong environment's service. This needs fixing so that every call reliably reaches the service for the environment it was given, even when callers use the same client concurrently. The public method signatures should stay as they are.

Today every public method on SnapshotServiceClientBasic has the same shape: it awaits GetAuthTokenAndInitialize(environmentId), which looks up the application, gets a token, and assigns application.URL to the instance field _snapshotServiceUri. It then awaits a base-class overload that takes the token, and that base call builds its endpoint from the address the field holds. The comments already say so: the initialization must run before the base call because it sets the address, and the field is shared by all calls on the instance, so concurrent calls for different environments can race on it.

The cause is plain. Between the assignment in GetAuthTokenAndInitialize and the moment the base method reads the address, there are awaits, both the return from the initialization and the request itself. A second caller on the same instance can run its own initialization in that gap and replace _snapshotServiceUri. The first request then goes to the second environment's service, with a token obtained for the first.

The cleanest fix would be to pass the address through to the request instead of keeping it on the instance, but the base methods take only the business arguments and a token, and they get the endpoint from the shared field. Changing that means reworking the base class, which I would rather not touch here. So within this class I serialize the calls: a per-instance SemaphoreSlim(1, 1) that each public method awaits with WaitAsync before initializing and releases in a finally after the base call has finished. I use a semaphore and not lock because the critical section spans awaits. Holding it across the whole request, not just the initialization, is what matters, because the address is read while the request is being built. The cost is that calls on one instance no longer overlap, even for the same environment. I accept that for correctness. Callers wanting parallelism can use separate instances.

Edge cases: if GetAuthTokenAndInitialize throws, including the SnapshotServiceClientException for a missing token, or the base call throws, the finally still releases the gate, so nothing deadlocks. The semaphore is not reentrant. That holds only because none of these public methods calls another gated one while holding it. The upload method delegates to UploadMobileClientDataAsync, and CreateBackendDataSnapshotAsync calls a same-named overload that takes the token. I still need to check that both resolve to base-class methods that don't take the gate again, or the call would wait forever. The initialization helper is private and never takes the gate, so it is fine. Other public members such as GetApplicationId don't hit the service and stay ungated. I also need to check that nothing else in the class writes _snapshotServiceUri outside the gate.

Every one of the seven environment-taking methods gets the same wrap, and the comment next to the field assignment should now say that the public methods hold _callGate until the request using the address is done, instead of warning about the race. I also need the System.Threading using. I'm not adding a CancellationToken to WaitAsync, since the signatures don't take one.

A test should start two calls on one instance for different environments, with a discovery stub returning distinct URLs and a transport that delays. It should check that each request went to its own environment's URL. A second test should make the first call throw and confirm that a following call still goes through, so the gate is released on failure.